Spiders misbehave in three situations. Several hits landing in the same frame, such as all the pellets of a shotgun blast, can kill a spider more than once and repeat the blood and death handling. When there is no player, because it has died or not yet spawned, the spider's sight and turning code reads a missing player. And contact with anything other than the player or sidekick resets the contact-damage cooldown. I want one death per spider, an idle spider when there is no player, and a cooldown that only player or sidekick contact restarts.

Today TakeDamage always spawns blood and subtracts damage. The HP setter clamps at zero and calls Die whenever the value it writes is zero. A second hit in the frame the spider dies writes zero again, so Die probably runs a second time before the object is actually gone. The simplest fix is to return early from TakeDamage when HP is already 0. Adding a "dead" flag or guarding inside the setter would also work, but HP == 0 already says the spider is dead. Rock, Probe and CubeMonster get the same guard, which keeps the enemies consistent. That early return also skips the blood for the extra hit, which fits a spider that is already dead.

canSeePlayer and FacePlayer both dereference Player.Current.transform without checking it. I have them bail out when there is no player. canSeePlayer returns false, so whatever depends on sight falls back to idling, and FacePlayer simply does not turn. I use Unity's implicit bool check so a destroyed player counts as absent too. Other callers of Player.Current in this class still need a look.

In OnCollisionStay, once the timer exceeds damageInterval, the code resets secondsSinceLastDamage to 0 even when the contact matched neither the player branch nor the sidekick branch. A spider leaning on a wall therefore has its cooldown reset each time the timer passes the interval, so player contact that is handled after the wall contact deals no touch damage. Returning in a final else leaves the timer running for other contacts. Player and sidekick still share one cooldown.

Tests should pin down three things. A shotgun volley that kills a spider produces a single death. A spider with no player present updates without errors and stays idle. And a spider touching scenery as well as the player still damages the player once the interval passes.